When a bot randomly gets a new "can see tile" or "on enter tile" sense, the last tile in the prefab manager's tile list is never picked. Every tile type should be a possible target, so bots can evolve senses for all tiles.

Both CanSeeTileInput.PopulateRandom and OnEnterTileInput.PopulateRandom call UnityEngine.Random.Range(0, tiles.Length - 1) to pick a tile index. The integer overload of Random.Range excludes its upper bound, so subtracting one means the final tile can never be chosen. The -1 probably comes from assuming the upper bound is inclusive, as the float overload's is. The fix is to pass tiles.Length as the exclusive bound in both places. A clamp or some other index change would only hide the off-by-one. The rest of each method, which reads the TileObject and copies its name into tileClass, stays as it is.

The test in WorldTests builds many fresh senses of each kind, calls PopulateRandom, and reads "tileClass" back from ToData(). It then checks that the set of distinct names equals the full, sorted set of tile prefab names. This fails today because the last tile never shows up. With a few hundred draws per sense, the chance of missing a tile by luck should be small, though that depends on how many tiles there are.